The code that builds the game scene has two small problems. It exposes the energy bar as a public field even though it only matters while the HUD is being wired. The two language dropdowns, one on the new-user page and one in the settings window, each pass in the full list of language names themselves, so a caller could give a different list and the two dropdowns would no longer match. I want the energy bar to stay private to scene setup, and both dropdowns to always list the supported languages the same way.

Right now `GameScene` holds `energyBar` as a public `ThermometerController` field. It is assigned once, where the energy HUD is built: a node named "EnergyBar" under the energy object, with an "EnergyBarFill" child as its thermometer and `isVerticle` set to false. Nothing else in this class reads the field after that. `LanguageList(name, parent, options)` accepts any string array, but both callers pass exactly `Enum.GetNames(typeof(LanguageManager.Languages))`. That means the caller-supplied list adds nothing except the chance to pass something else.

For the energy bar, I'll make it a local variable inside the builder and drop the field. It keeps the same node names and settings, so the component built on the scene object is the same. Before removing the public field I need to search the project for any outside reader of `GameScene.energyBar`. That is probably only a test or an editor tool, if anything. If something does read it, that code should get the bar from the scene hierarchy instead, or the field has to stay. The energy bar's value is probably driven by whatever `ThermometerController` or the energy controller does internally, so building it locally shouldn't change how it behaves at runtime. I'll confirm that when I check.

For the dropdowns, I'll remove the `options` parameter and have `LanguageList` read the enum names itself. It will still uppercase each one with `ToUpperInvariant`. I could instead keep the parameter and add a shared static array, but that still leaves callers free to differ. Putting the source inside the helper means both dropdowns are guaranteed to list the languages in enum order. That matters because `settings.LanguageWasChanged` and the new-user flow probably map the selected index back to a `LanguageManager.Languages` value, and a mismatched list would pick the wrong language. `Enum.GetNames` returns names in the order of the enum's underlying values, so adding a language to the enum updates both lists with no other edits.

A test should build the scene and check two things. First, both the "NewUserLanguage" and "LanguageList" dropdowns have options equal to the uppercased enum names, in the same order and with the same count. Second, an "EnergyBar" node exists under the energy object with a `ThermometerController` whose thermometer is the "EnergyBarFill" child and whose `isVerticle` is false.